A 2D table in a V2 configuration can be opened for editing, but that only reaches its label and settings. There is no way to choose the input channel the table reads, or to change its breakpoints (the input points and output values), short of editing the raw data. Editing a table should let the user pick its input channel and adjust all of its points in the usual table editor. The table, and so the configuration, should count as changed only when the channel or a point actually differs.

The table holds a fixed number of points, POINTS, in two short arrays, x_points and y_values, plus the input channel in source_ref_in. Parsing fills them from the raw bytes. Editing, though, stops at whatever the base class's Edit does, which covers the label and settings. I keep that call and follow it with two steps. First I let the user pick the source through Valralio_Config_V2.Select_Data_Flag_Channel. Then I open the points in TableEdit2D on its own form, using the channel's source and label as the input caption and the table label as the output caption.

TableEdit2D works on a list of objects, not on parallel arrays. So I wrap each point in a small Breakpoint class with ID, SRC and Output. SRC and Output are nullable doubles, so a blank cell can be read back. A null becomes 0, and every value is cast back to short. Setting maximum_breakpoints to POINTS keeps the row count equal to the array length, because the parser and serializer depend on that length. I could have assigned the arrays straight back and always set CHANGED. Instead I compare the new channel and arrays against the old ones with SequenceEqual and only then set CHANGED. That way, opening and closing the editor without touching anything does not mark the configuration dirty.

Some points still need a look. The dialog result is not checked, so edits are kept however the form closes. It is also unclear what Select_Data_Flag_Channel returns when the user cancels, since its result is cast to ushort. Tests should pin down three things. An unchanged edit leaves CHANGED false. Moving a point updates the arrays and sets CHANGED. Choosing a different channel updates source_ref_in and sets CHANGED.